When the reporting cycle is configured as quarterly ("30"), the fund-guarantee usage report form still looks up its stored report under the monthly period. The form should load the report saved for the current quarter, so quarterly filers see their own data.

In the form's loading code, when the SBQ_XG_ZQSZ configuration value is "30" (quarterly reporting), the only thing done is to write OD_SB_Date.SeasonSpanString into sv.Cells[1, 0]. That text is replaced a few statements later, because the same cell is then set to MonthSpanString regardless of the setting. More importantly, bssj, the period key passed to GetModel for the 基金保障资金使用情况报表 report, is never changed in the quarterly case. It probably still holds the monthly period, so quarterly filers get the wrong saved record or none at all.

What matters is the key used for the lookup. In the quarterly branch I set bssj to OD_SB_Date.SeasonString before GetModel runs, and I drop the cell assignment that was being overwritten anyway. The header cell still gets MonthSpanString afterward, which deserves a separate look. Wherever bssj is used later, for example when saving, it will now carry the quarter key, and I need to confirm that those places expect it. A test should check that with the cycle set to "30", GetModel receives SeasonString. With any other value, the original bssj should be used.